The asset-load callbacks in this player card dialog name their loaded parameter `obj`. That name says nothing about what arrives. The same generic naming (`obj`, `num`, `flag`) turns up across several dialogs in Soccer.UI.Dialog. It makes the async image-loading code harder to read, and the code already depends on careful reasoning about destroyed objects and callback order. I want the callback parameter renamed so it reads as the loaded asset, matching a naming cleanup across the other dialogs. Behaviour must not change: the body and face sprites still load, are guarded and appear together exactly as today.

Today the dialog has three LoadAsset calls through AssetBundleManager.I. One loads the body image, using the BodyGk path when position_type is 4 and BodyPl otherwise. One loads the face from PlayerSprite.Face(model_id). Each lambda takes a UnityEngine.Object called `obj`. It first returns early if `this == null`, if `this.gameObject == null`, or if requestId no longer matches mIconRequestId. Then it turns `obj` into a sprite with ImageExtensions.CreateSpriteFromTexture2d. Whichever of body and face finishes second assigns both sprites, so they appear together. Nothing about that logic is wrong. The problem is that `obj` hides what the value is, in code where the reader already has to track lifetime and ordering.

I'm renaming the parameter to `asset` in all three lambdas and updating the single use inside each. I'm not going further, for example by pulling the three near-identical callbacks into a shared helper. The body callbacks differ only in path, and a helper would be tempting, but this is meant as a pure rename that lines up with the matching callbacks in the other dialog file. Mixing in a restructure would make review harder. I'm keeping the explicit `UnityEngine.Object` type annotation as it is. The other file passes an untyped `(asset)` and calls the extension-method form. Both are fine, and unifying them is outside this task.

For edge cases, I need to check that nothing else in these lambdas' enclosing scope is already called `asset`, or C# will refuse the shadowing. The compiler will flag that, and I'll confirm the build is clean. Since behaviour is unchanged, no new test is needed. A quick manual check should still show that opening the card for a keeper (position_type 4) and for an outfield player loads body and face together, and that closing the dialog mid-load doesn't throw.